When a CFDI 3.2 invoice has no receiver address (the Receptor's Domicilio element is missing), loading the invoice header fails. That element is optional, so valid invoices get rejected, and their header row is never written. Such invoices should load normally. The receiver street, postal code, colonia, state, municipality, exterior number and country columns should simply be left empty when no address is present. All other header fields should load as they do today.

Today the header row for a Comprobante32 is filled by reading Comprobante32.Receptor.Domicilio.calle, codigoPostal, colonia, estado, municipio, noExterior and pais directly. When the XML carries no Domicilio under Receptor, that property is null. The first of these reads then throws a NullReferenceException, and the header load stops. The existing comment even admits that a missing receiver address stops the header load. The receiver's address is optional in the 3.2 schema, so this hits perfectly valid invoices.

The smallest fix is the null-conditional operator on Domicilio for those seven assignments. A missing address then yields null for each column instead of an exception. I could wrap the block in a single if-check on Domicilio, but that would leave the row values unassigned rather than explicitly null. The column-by-column form keeps the existing layout, so I'll use it and update the comment. One thing needs a look: whether the DataTable accepts a plain null for these columns or expects DBNull.Value. With a typed or non-nullable column, assigning null could fail. I'll check how those columns are defined. Receptor itself is still dereferenced for nombre and rfc, which is fine because the receiver is required. The comment suggests the emitter's address is handled the same way, so that code needs a look for the same problem.

A test should load a 3.2 invoice with no Receptor Domicilio and confirm that the header row is produced with the seven receiver address columns empty. It should also load an invoice that has an address and confirm those columns still hold its values.